The Synergy integrator builds its request headers as a Hashtable, but HTTPRequest only accepts a Dictionary<string, string>. With the integrator now in the Rest namespace, those calls cannot reach HTTPRequest. HTTPRequest should accept Hashtable headers directly so Synergy requests send again.

Today HTTPRequest has one constructor. It takes the headers as a Dictionary<string, string> and starts SendHTTPRequest through the CoroutineCreator. SynergyIntegrator.httpRequest assembles its headers in a Hashtable. Now that SynergyIntegrator and SynergyRequest are partial classes in the Rest namespace instead of REST, its call into HTTPRequest no longer matches any constructor. I could rewrite the integrator to build a Dictionary, but it is mid-split across partial files. So I add a Hashtable overload that copies each entry into a Dictionary, calling ToString on the key and the value, and then chains to the existing constructor. That way the coroutine path is not duplicated.

There are edge cases. A null table, or an entry with a null value, throws a NullReferenceException. Two different keys whose ToString results are equal make Dictionary.Add throw. The integrator probably only uses string keys and values, but that still needs a look. The integrator's other partial file and the renamed LogEvent references in SynergyEmulation also have to compile against the new namespace. A test should pin down that the Hashtable headers reach SendHTTPRequest unchanged as strings, and that the callback still fires.